The install dialog's disk-space check keeps its result in a local called `short_`. That name is cryptic and hard to read. `ChangeClick` also uses an unneeded `this.` qualifier. Make the code say what it means, with no change in behaviour: same margin, same colours, same button state.

The space check computes whether free space plus the reclaimable size falls below `_need` plus a 300 MiB margin. A negative free value means unknown and never blocks. The result lives in `short_`, which reads like a type keyword with a trailing underscore, not a condition. It then drives two things. One is the `FreeText` foreground, which uses the "Offline" brush or "Muted". The other is `InstallButton.IsEnabled`. I want to rename it `notEnoughSpace` so both uses read naturally, including the negation on the button. I won't flip the meaning to something like `enoughSpace`, because the comparison and the `free >= 0` guard have to stay exactly as they are.

In `ChangeClick`, `this.ChosenFolder` becomes plain `ChosenFolder`. That is the same member, so nothing changes. The launcher's cmd string goes from `seed` to `arguments` in the same spirit. There is no behaviour to test beyond what is already there, but the boundary at exactly need plus 300 MiB and the unknown-free case should still behave as before.